Several send and postage flows let wrong results through, and each needs fixing and a test.

On the send/receive page, picking "Don't know" for a parcel's size lets the user go on without a volume. It should stop with "Some fields are missing or not valid."

If the user leaves a payment page unpaid and the payment site later reports the attempt ended, the app must not show "Payment failed" or reset the attempt.

When buying postage for goods abroad, a quantity left over from documents should not multiply the price: goods are one item, paid once.

"Clear all" should also clear the "other type of shipment" text, so a gift sent afterwards carries no leftover description.

The user-visible defects sit in view models and services I still have to open, but the behaviour I want fixed is easiest to pin down end to end in these app tests. They drive the app by commands, read the rendered screen and inspect the fake store. So I start from what each test should show and then fix the code until the tests hold.

The first case is the parcel size on the send/receive page. The user measures a parcel, sets the count with "type 0 2", picks "Don't know" and taps Proceed. Today this probably goes through, because nothing asks for a volume once the size is unknown. I want the page's validation to treat a missing volume as a missing field, so the existing "Some fields are missing or not valid." message appears. I put this check straight after the measure assertions so it reuses the same screen state.

The second case matters most. When the user leaves a payment page, the poll that watches the order probably keeps running. If the payment site then reports the attempt as ended, for example with responseCode=Cancel through WebPaymentRedirected, that poll treats it as a failure. It shows "Payment failed" and resets the payable's attempt. The user is no longer on that page, so both effects are wrong. The fix belongs wherever the polling starts and stops: leaving the page should end the watch instead of leaving it to time out. I'd rather stop the poll on navigation than filter the message afterwards, because filtering would still let the attempt be reset. One shared helper, AttemptEndsLater, covers this in tests for both service types, 6 for send/receive and 5 for buy postage. It sends the redirect, waits long enough for a poll to fire, and then checks two things: the screen has no "Payment failed", and the store still marks the attempt as Attempted. Before calling it, each test asserts that "back" really left the page, so the test is meaningful.

The third case is the goods-abroad quantity. The buy-postage test first puts documents in the basket and taps "+" to get two, which gives "Total 90.00 DKK". It then goes back and switches to Goods. The payment link must now carry amount=45.0, which means one item. Probably the quantity from the documents basket survives the type switch today. Goods abroad are declared as one consignment, so the quantity has to reset or be ignored for that type. I'm asserting on the amount in the payment URL because that is what the user would actually be charged.

The fourth case is the "other type of shipment" text. The test selects Annað and types a description, then taps Clear all, then picks Gáva. The resulting order should have a null CustomsOtherDescription. Clear all already resets weights and values, and the "Weight: 0 g" line shows that. It just has to reset this field as well, or the text leaks into an unrelated customs declaration.

The existing guest-email assertions stay as they are, so the test still checks that the email typed on the addresses step reaches the payable. A few other things may need a look: any other payment pages that start polls, and whether the fixed six-second wait is long enough to cover the poll interval.